In the quest battle screen, callers of SetButtonActive, ShowUI and HideUI must spell out every flag, even in the common case. That is only the tap state for SetButtonActive, and animated show/hide for ShowUI/HideUI. Calls should be able to leave out these arguments and get sensible defaults. The tutorial battle screen should accept the same shorter call forms so both screens stay consistent.

Today UIScreenQuestBattle.SetButtonActive requires all three bools: _isTap, _isAuto and _isOther. ShowUI and HideUI require _anim, though isHeader and isFooter already default to true. UIScreenTutorialQuestBattle has the same three signatures. Callers therefore pass false, false for the auto/other flags and true for animation over and over. The answer is optional parameters: _isAuto and _isOther default to false, and _anim defaults to true. I prefer this to adding overloads because it keeps a single method body and stays source-compatible with every existing call. I'm changing both screens the same way so the call shapes match.

One caveat is that C# optional values are baked in at the call site, so anything that relies on SetButtonActive(x) meaning "turn off auto and other" depends on those defaults staying false. Probably some callers elsewhere will be simplified to use the shorter forms, and those should be reviewed. A test should check that SetButtonActive(true) behaves exactly like SetButtonActive(true, false, false), and that ShowUI() and HideUI() animate both the header and the footer.